When a POST body is built from a NameValueCollection, keys and values go in raw. A value containing a space, "&", "=", "+" or a comma therefore corrupts the body or gets misread by the receiving side. Both the server and client request builders should form-encode every key and value, so arbitrary text arrives intact.

Right now the server-side helper formats each entry as "{0}={1}" using the key and postParameters[key] as they are. It joins the pairs with "&" and converts the result to UTF-8 bytes. A value like "2 3" or "a&b=c" goes out literally, so the receiver splits it in the wrong places. The fix is to pass both the key and the value through WebUtility.UrlEncode before formatting. That gives "b=2+3" for a space. A multi-valued key still comes back comma-joined from the indexer, and encoding turns that comma into "%2C". I'll update the comment to say so. The null-or-empty early return stays as it is.

The client-side GetRequestBytes has the same pattern and needs the same encoding and doc update, otherwise the two ends disagree. I still need to check whether postParameters[key] can return null for a key. Tests should pin down the "a=1&b=2+3" example, the encoded comma for multi-valued keys, reserved characters in keys and an empty collection.